Numbering parsing in the forms code crashes on very long inputs. A numeric run too big for an int, or a letter run too long, throws an overflow exception instead of being treated gracefully. The wanted outcome is no crash. An oversized letter run should yield 0, matching how invalid characters already behave.

At the first site, a numeric parse is wrapped in a try that only catches FormatException, so a digit string too large for the target type escapes as an OverflowException. I'm adding a sibling empty catch for OverflowException, so isNumber probably stays false and the text falls through like any other non-number. In LetterToNumber, total accumulates powers of 26 times letter rank in unchecked arithmetic. For long runs, Convert.ToInt32(Math.Pow(26, rank)) throws once the power exceeds int range. Before that point the multiply-and-add can also silently wrap.

I'm wrapping the accumulation in checked and catching OverflowException around the whole expression, returning 0. That covers both the Convert throw and a silent wrap, and 0 is already the documented "invalid" result for out-of-range characters, so callers need nothing new. I'm updating the doc comment to say this. Tests should check that a long uppercase run returns 0, that "AB" still gives 28, and that an oversized digit string no longer throws at the first site.